JSON number handling in JsonValue depends on the machine's regional settings. On locales that use a comma as the decimal separator, numbers are written with commas and numbers like "1.5" are not parsed as numbers. This produces invalid or misread JSON. Reading and writing numbers should behave the same on every locale.

When the value's Kind is Color2.Number, the serializer builds its text by concatenating string.Empty with the float Payload. That goes through the current culture's formatting, so on a German or French system 1.5 comes out as "1,5", which is not valid JSON. Parsing has the same flaw: float.TryParse(s, out f) uses the current culture. There a "1.5" either fails and falls through to a different Kind, or is read with the dot taken as a group separator and turns into a wrong number.

I'll fix both directions together. If only one side is pinned to InvariantCulture, round-tripping still breaks. On output I'll format the Payload through Convert.ToString with InvariantCulture. On input I'll pass NumberStyles.Float together with AllowThousands and InvariantCulture to float.TryParse, so exponents, signs and a leading dot are accepted. This needs the System.Globalization using. A test should set CurrentCulture to something like de-DE, then check that "1.5" parses to Number 1.5 and that a Number 1.5 serializes as 1.5.